Two things go wrong on the attendance screens. The cancellation/withdrawal reason for sales, pre-sales and DAVs is looked up against the company on the search criteria instead of the company that owns the attendance, so the wrong reason, or none, can come back. Also, the hover tooltips for item add-ons, technical-sheet items and seller commission splits often fail to show or break the page script. This is most likely when a product or seller name has quotes or special characters. Both should work reliably for any attendance and any name.

The three public actions DesistenciaMotivoVenda, DesistenciaMotivoPreVenda and DesistenciaMotivoDav all call GetDesistenciaMotivo with the cancellation justification from the attendance. They pair it with the Empresa held on the criteria object itself. The justification belongs to the attendance, so the company that gives it meaning is the attendance's own, Atendimento.Empresa. The criteria-level company is probably whatever the user filtered on or the session company. It need not match the attendance being looked at, and it may not even be filled in when the criteria are sent from the client. I'll pass Atendimento.Empresa in all three places. GetDesistenciaMotivo keeps its signature. I still need to check how it behaves when the attendance's Empresa is null, because the guard before each call only tests JustificativaCancelamento.

The tooltip builders are a separate problem. The add-ons tooltip, the technical-sheet tooltip and the commission-split tooltip each assemble an HTML table as a C# string. That string is then placed into a divToolTip template with string.Format and returned to the page, where it probably ends up inside a JavaScript string literal. Right now only the dynamic text goes through JavaScriptUtils.EscapeString: strRemovedor, strModificador, the packaging description and the seller's NomeRazao. The surrounding markup is left raw. That markup is full of single quotes in class attributes, and the verbatim strings carry real line breaks. Whatever EscapeString guards against in the names is still present in the fixed template text, so escaping only the pieces does not give a usable JS literal.

What I'll do is stop escaping the individual values and instead escape the finished tooltip once, right after the string.Format that fills divToolTip. That way every character that reaches the script has been through the same escaping. I won't keep the inner calls as well. Values that were already escaped would get escaped a second time, and the backslashes would show up in the tooltip text. I also thought about rewriting the templates with double quotes and no line breaks. That only fixes the markup I control, and it would still leave names to be handled separately. A single escape at the end covers both, and it matches how the string is actually used.

There are a few edge cases to keep in mind. In the commission tooltip, NomeRazao is passed as a string.Format argument, not as part of the format string, so braces in a name won't break formatting. The same holds for the content passed into divToolTip. The formatted decimals and the id can't hold quotes, so escaping them at the end changes nothing. Names containing < or & are still put into the HTML as they are, the same as before. I'm only changing where the JavaScript escaping happens, not the HTML encoding.

The callers of these three tooltip methods need a look, in the controller and in the views or scripts. If any of them escaped the result again, or relied on getting raw HTML with newlines, they now get output that is escaped once at the end. Any other method in the class that builds tooltips the old way should probably be changed the same way, so the behaviour stays consistent.

For tests, I want a seller name and a packaging description containing an apostrophe and a double quote. For each of the three tooltips, the returned string should be a single valid JavaScript string literal body, and after unescaping it should contain the original names exactly once, with no doubled backslashes. For the withdrawal reasons, set up criteria whose Empresa differs from Atendimento.Empresa. The reason should then resolve against the attendance's company in all three actions. Also cover an attendance with no justification, which should still return an empty string.